In the property loop in Galmeria.Data, the local variable that records whether a property carries DataFieldPrimitiveAttribute is just called `flag`, so readers have to work out its meaning. Rename it so its purpose reads at a glance, with no change in behaviour.

The loop over Properties asks each property for its DataFieldPrimitiveAttribute instances, inherited ones included. It sets a boolean named `flag` to true on the first one found, breaks, and skips the property with `continue` when the boolean stays false. The logic is fine, but the name `flag` says nothing. Anyone reading the `if (!flag)` check has to scroll up to the inner foreach to learn what it guards. I'll rename it to hasPrimitiveAttribute at its declaration, its assignment inside the foreach, and its test, so the condition reads as plain intent.

The loop itself could be replaced with a length check on the returned array. I'm leaving that alone on purpose and keeping this a pure rename with identical control flow. The variable is local, so nothing elsewhere has to change. Existing tests covering which properties get processed, enums included, should pass unchanged. No new test is needed beyond confirming that properties without the attribute are still skipped.